The command built by `net_use_persist` ends with "PERSISTENT:YES", with no leading slash. `net use` expects the switch as "/PERSISTENT:YES", so the mapped drive may not persist the way callers expect. The generated command line should carry the slash, and the unit test should expect it.

Right now `net_use_persist` joins "net use", the drive letter plus colon, the path, "/User:" with the user, the password, and then " PERSISTENT:YES". Every other `net use` switch in these helpers has a slash, for example "/User:" and "/delete". So the missing slash looks like an oversight, not a choice. Without it, `net use` probably does not read the word as the persistence switch. I want the smallest fix: prefix the switch with "/" and change the doc comment example so it matches. I won't rework how the string is built.

The test in `BuildsNetUseCommands` asserts the exact string, so it has to expect "/PERSISTENT:YES" after the password. The other assertions there, for `net_use`, `net_delete` and `net_delete_persist`, stay the same. That test is what fixes the exact spacing and the switch form. Any caller that compares against the old string would need a look.